The method that builds the ARTWORK search XML and fetches text tag values keeps that XML in a StringBuilder named objGovernXml. The name suggests governance or permission rules, yet the variable holds a plain SEARCH request. That misleads readers and reviewers. The name should match what the variable holds, and behaviour should stay exactly the same.

The method sets TextTagValues to null, builds a SEARCH document for ARTWORK entities in a StringBuilder with capacity 255, and passes it to OMInterface.GetHierarchialData along with ref TextTagValues. It then returns the result string. The comments already say the search runs with READ privilege, and that on failure the returned string carries the error, which SaveArtwork returns. The only issue is that the builder is named objGovernXml, which hints at a governance payload it never contains. I am renaming it to objSearchXml to match the SEARCH root element. I considered changing the comments or the XML wording as well, but both are already accurate, so only the identifier changes.

The variable is local. I still need to rename every use inside the method: the declaration, the construction, the single Append and the final ToString. A leftover reference to the old name would fail to compile, which makes this easy to check. Similar names in other files probably need a separate look. No test should see a difference. If one exists, it should confirm that the XML passed to GetHierarchialData and the returned result are byte-for-byte unchanged.